On the scenario map, tapping any mission mark opens its stage info popup, even when the player has not yet unlocked that mission. The player can then press Start and play a locked scenario. Starting a mission also leaves the current scenario step unchanged, so later logic may see a stale step. Locked marks should do nothing. Starting an open mission should record that mission's step. The map also needs a way back to the main screen.

Right now ScenarioChapterGUI.MissionButton plays the button sound and calls ShowStage on whatever mark name arrives, with no check. ScenarioStageGUI.StartButton only plays the button sound and calls PlayMission, so ScenarioManager.currentScenarioStep keeps whatever it held before. I'll wrap ShowStage in ScenarioManager.instance.CheckScenarioOpenState(mark.name). That is better than guarding inside ShowStage or PlayMission, because the popup then never opens for a locked mission. The sound still plays either way, so the tap still feels responsive. In StartButton I'll set currentScenarioStep from scenarioInfo[_missionID].scenarioStep just before PlayMission, so the step is set before the mission starts. The ScenarioMap state also gets a BackButton that plays the sound and switches to GameState.Main.

The existing hangar test opens mission "2" on a fresh profile and overrides its enemies. With the gate, "2" is probably locked, so the test has to change. It should first tap "2" and assert the popup stack count is 0. It then moves the enemy override to "1", taps "1", and checks that the stage popup is on top. After StartButton it should assert that currentMission is a Scenario1 and that currentScenarioStep equals ScenarioStep.ScenarioStep1. That check depends on scenario 1's table entry carrying that step, which I still need to confirm in the D_Scenario data rather than assume.